The standard level type and the "no state" game state are being renamed across the project: the standard type becomes Normal and the empty state becomes NoState. The analytics handler still uses the old names, so it breaks the build and could drift from the rest of the game. It should keep sending the same events under the new names.

When the game state changes, OnGameStateChanged returns early for StateOfGame.Invalid and StateOfGame.Game. For any other state it sends a design event built from the level number and the state name, with a Daily or Event suffix only for those level types. It sends a progression event only when TypeOfLevel is LevelType.Session. Other code, such as the game panel's switch on LevelType.Cross, is moving to LevelType.Normal for the standard level. So I treat Session and Cross as the same type that is now called Normal. The early return should now test NoState.

I am only swapping references here, not adding a mapping layer or a string comparison, so the behaviour stays the same. Only the names follow the enum. I also fix the wording in the first comment. I still need to search for any remaining uses of the old members. A test should check three things. A Normal level sends a progression event. NoState and Game send nothing. Daily and Event levels get only design events with their suffix.